The show-card classes still call methods through their old `Prog_`-prefixed names: `Prog_GetMahjong` on the model manager, `Prog_Init` as the virtual setup hook, and related calls such as `Prog_GetNormalMaterial`. The rest of the code is moving to the plain names (`GetMahjong`, `Init`, `GetNormalMaterial`). Until every caller and override agrees on one set of names, the project will not compile, and the mixed naming makes the code harder to read. I want this file, which builds an exposed tile group's model, updated to match, with no change in behaviour.

This file chooses a prefab by `_type` and builds it. Each case passes a fixed key to `RALREVANModelManager.Instance.Prog_GetMahjong`: "angang", "gang", "anzagang", "zagang", "peng", "bian" or "za". It then sets `_distance` to `THREE_DISTANCE` or `TWO_DISTANCE`. After the switch it calls `Prog_Init()`, then reads the `Animation` component off `_go` and disables it. The rename is happening across the project. The sibling show-card classes are switching to `GetMahjong` and `Init`, and one of them declares `public override void Init()`. That means the base virtual method is being renamed as well, so this file has to follow or it won't build.

I'm doing a straight rename and not adding `Prog_`-named forwarding wrappers. The sibling classes call the new names directly, and keeping two names for one method is exactly the inconsistency this work is removing. Whether this class overrides the setup hook itself still needs a check further down the file. If it does, its declaration has to become `override void Init()` too, otherwise the override no longer matches the base method.

Everything else stays as it is: the prefab keys, the distance assignments, the grouping of `ZAANGANG` with `KOUGANGZA` and of `ZA`/`ZUAN` with `KOUZA`, and the `_cards.Reverse()` in the BIAN branch. The ordering stays too, because `Init` still runs after `_go` and `_cards` are set. The default branch still leaves `_go` unassigned, which is unchanged by the rename. I also need to search the rest of the project for leftover `Prog_` callers, including comments that mention the old names, so that nothing still refers to them.

For testing, the main check is that the project compiles with no remaining references to `Prog_GetMahjong` or `Prog_Init`. A useful runtime check is that building a group of each type still instantiates the same prefab and sets the same `_distance` as before. It should also confirm that the subclass `Init` override is the one that actually runs.